The quota figures this class keeps for the signed-in account end up in the wrong place, or are looked for in the wrong place. These are the used bytes, used and total megabytes, the quota-limit flag and the stored used or total quota. The rest of the application keeps this account's settings INI inside the user's own folder under IBCOMMON. This class does not reach that same file, so the used-of-total text and the quota-limit prompt can show stale or empty values. Every quota read and write here should use the same per-user settings file as the rest of the app.

Every quota access in this class builds its folder argument the same way: sLogPath plus IBCOMMON plus a backslash plus sUsername, with nothing after the user name. That string goes to ReadUserProfile or WriteUserProfile together with IBWINSERVERINI and the ELMERAIDRIVE section. It covers several kinds of access. The attribute code reads EVSUSEDQUOTA and TQUOTA. The space update writes USPACEBYTES, UsedSpace and TotalSpace, and reads TQUOTA. The used-of-total text reads TQUOTA, QUOTALIMIT and USPACEBYTES. The plan check writes QUOTALIMIT as "1" or "0" in both of its branches.

Other callers of these helpers always pass a folder that already ends in a separator. The test fixture writes the password file to GetLocalPath() plus IBCOMMON\ plus the user plus \. The dedup check reads the app INI from GetLocalPath() plus IBCOMMON plus \. So the helpers probably join the folder and file name by plain concatenation, with no separator added. If so, every call in this class names a file beside the user's folder, something like the user name run together with the INI name, instead of the INI inside that folder. The writes and reads here agree with each other, which probably hides the fault. But anything elsewhere that reads these keys from the real per-user file sees nothing. TQUOTA read here also misses whatever was stored in the real file.

The fix I want is to add the trailing backslash at each of these call sites, so the string matches what the rest of the code passes. I could instead teach ReadUserProfile and WriteUserProfile to insert a separator when one is missing. But those helpers are shared, and their callers already end their paths with one, so the safer course is to leave them alone. Path.Combine would also work, but every other path in this code is built with explicit backslashes. Mixing styles for one class would make the next mismatch harder to notice. The m_GlobalOp calls in the attribute code and the GlobalOp calls elsewhere need the same treatment.

There are some edge cases. Values already written by older builds stay in the misnamed file and will no longer be read. After the fix, TQUOTA, EVSUSEDQUOTA and QUOTALIMIT come from the proper INI. If that file lacks them, the existing empty-string checks take the fallback paths. For example, FileUsedQuota is only overridden when strQut is neither "" nor "0", and the used-of-total text needs both usedQuota and strQuota_total to be non-empty. An empty sUsername would now give IBCOMMON\\ followed by the INI. That is odd, but it is not worse than before. The parsing of TQUOTA into megabytes by integer division is unchanged.

I still need to search the rest of the project for other places that build this per-user folder without the trailing separator. Those are most likely where TQUOTA is first written, and any code that reads UsedSpace or TotalSpace for display. If a writer of TQUOTA still uses the short form, this class would then read an empty total. Whether the stale stray files are worth cleaning up also needs a look. I lean toward leaving them alone.

A test should sign in through the existing fixture and run the space update with a known used byte count. It should then read the INI inside IBCOMMON\<user>\ directly. USPACEBYTES should equal the input, and UsedSpace should be that value divided by 1024 twice. The test should also check that no file was created next to the user folder. A second case should seed TQUOTA and QUOTALIMIT in the per-user INI, then check that the used-of-total text and TotalSpace reflect the seeded values.